The Team Communicator entry base class is cluttered and awkward to build on. Its header pulls in many namespaces and search aliases it no longer uses, and two everyday calls force every caller to spell out a value: setting a category selection needs an explicit "is corporate" flag, and working out the default media needs an explicit analysis string, even when the caller just wants the ordinary case. As new kinds of directory entries, such as agent groups and contacts, are built on this class, the header should carry only what the class uses and those calls should work without the routine arguments.

Today `SetCategorySelection(string selection, bool isCorporate)` requires the flag, and the common case is a non-corporate selection, so callers write `false` each time. `WhatIsDefaultMedia(string Analyse)` only takes its analysis branch when `Analyse` is non-empty, because it checks `string.IsNullOrEmpty(Analyse)`. When there is nothing to analyse, callers pass `null` just to fall through to the general choice. The using block also still imports chat, e-mail, callbacks, Cfg, stat server, voice, workbin, the windows view, the interaction queue, drag-and-drop, presentation, SDK Dnd and Search. It also keeps aliases for `IndexingService`, `IndexFieldDefinition`, `IndexScopeDefinition` and `MetaCategory`, which I believe nothing in the class refers to any more.

I'll give `isCorporate` a default of `false` and `Analyse` a default of `null`. Both defaults match what callers pass in the plain case, so existing explicit calls behave exactly as before. I could add parameterless overloads instead. For `WhatIsDefaultMedia`, though, that means a second virtual slot that subclasses would have to keep consistent. An optional parameter keeps one method and the same signature, so assemblies already compiled against it need no rebuild.

One catch with the virtual method is that C# takes the default value from the static type at the call site. An override could declare a different default, or none. I still need to check any overrides of `WhatIsDefaultMedia` in derived entry types and make their parameter agree, probably with `= null`, so that a call through a derived reference gives the same result. The flag on `SetCategorySelection` is not virtual, so it carries no such risk.

For the usings, I'll remove each directive and alias only if the build stays clean. An alias such as `MetaCategory` or `IndexingService` may have been there to settle an ambiguity between two imported namespaces. If any of those names is still used somewhere in the class, the compiler will say so and I'll keep that one. The alias for `MediaStatus` and the remaining imports stay as they are. A test should check that `SetCategorySelection(x)` leaves `Category.Selection` and the category list the same as `SetCategorySelection(x, false)`. It should also check that `WhatIsDefaultMedia()` returns the same media as `WhatIsDefaultMedia(null)`, both on the base class and through any subclass that overrides it.